Plain messages sent to a forked sub-contact, ones that are not bot commands, appear to go through the send chain a second time. Only bot commands should also be forwarded to the main contact. Ordinary messages should be sent exactly once, without duplicates.

In the send handler, a message for a forked sub-contact (not the main contact, but forked) is first passed on with MS_PROTO_CHAINSEND, and its result is kept in status. If the message is a bot command, pData.hContact is switched to the main contact handle and the struct is marshalled into a new lParam so it can be chained again further down. A non-command message skips that block but still falls through to the code below. That code is probably the second chain send that fills status1, so the same message likely goes out twice with the original lParam.

The smallest fix is an else branch that returns status right after the first send. The bot-command path stays as it is, and main or non-forked contacts never enter this block. I'm returning status instead of reshaping the later code because the first send's status already takes priority. I'll also update the comment to say that only a bot command is re-targeted and chained again. A test should check that a forked sub-contact gets a single chain send for a plain message and two for a bot command.